Goblins reused from the pool can come back with a material left over from an earlier life, because the first-look reset on spawn does not take effect. A goblin drawn as a sprite has no materials and breaks its spawn setup, so its HP never gets set. Every goblin spawn should start with the first model, the first material and full stats.

On enable, Goblin forces Model1 and then writes mats[0] into planeRenderer.materials[0]. The materials getter hands back a copy of the array, so that write changes nothing on the renderer and the old material stays. A goblin with an empty mats array also throws at mats[0] before it reaches startspeed, Burn and the rest of the reset, so its HP keeps a stale value. My fix assigns planeRenderer.material directly, and only when mats.Length is above 0. I prefer skipping the material step over returning early, because the stat reset still has to run for sprite goblins.

ObjectPool matters here too. Newly grown instances come back active, so OnEnable runs before the caller sets them up. They should come back inactive, and the pool should stop resetting the cursor to 0 after growth. MonManeger's stray new GameObject() also goes. My test sets a foreign material on a pooled Shooter and checks that enabling it restores mats[0]. It then checks that a sprite goblin with empty mats ends up with 40 HP.